The indicator models in WMISettings no longer build against the current shared Infrastructure enums and the current Unity container package. The enum members they use have been renamed, for example WMI_LED_TYPE now has ERROR in place of LED_NONE, and COLOR_OPTION now has SINGLE_COLOR, GREEN_RED and DISABLE. The old Microsoft.Practices.Unity namespace is also gone. The Ethernet indicator model has to compile and behave as before against these names. Until then, the settings module cannot be built or shipped.

The Ethernet indicator model still refers to the old enum members. It starts the LED at WMI_LED_TYPE.LED_NONE, the colour type at COLOR_DISABLED and the indicator at INDICATOR_ETHERNET. It reports ColorOption as OPTION_STATIC and defaults and falls back to ETHERNET_OPTION.OPTION_TX_RX when GetIndicatorControlItem returns no value for the TYPE item. It also imports Microsoft.Practices.Unity. The shared enums and the container package now use other names, so this file fails to compile. The sibling indicator models (software, CPU, disable, HDD, power limit) have the same problem and get the same treatment.

The fix is a mapping exercise, not a redesign. LED_NONE and COLOR_DISABLED become the ERROR members, and INDICATOR_ETHERNET becomes ETHERNET_INDICATOR. OPTION_STATIC becomes SINGLE_COLOR, which follows the CPU model's own comment that in static mode a single colour is sent. The namespace import becomes Unity. I could add aliases or an adapter to keep the old names alive. That would leave two vocabularies in the codebase, and every sibling is moving to the new names, so I am renaming directly.

The part I am least sure of is ETHERNET_OPTION. The old default was OPTION_TX_RX, and the comment in the fallback says it means transmit-and-receive. The new enum appears to offer LAN1_LAN2, so I am using that for both the field default and the fallback. I still need to check that LAN1_LAN2 carries the same underlying integer as the old TX/RX value, because the value read back is cast straight to the enum. If it does not match, the comment and any stored values would need a look.

A test should pin down three things. It should check that ColorOption returns SINGLE_COLOR. It should check that a missing TYPE value leads to LAN1_LAN2. It should check that a stored integer round-trips to the expected ETHERNET_OPTION member.